Fields declared as Varchar come out of the runtime command code as decimal cells, even though they hold text. String values should produce string cells, so that downstream consumers see the correct cell type and do not mishandle or mis-convert text data.

In two places the code switches on fieldTypes to build a cell for a value. The Varchar branch creates a DecimalCell and then calls SetValue with softvalue.ToString(). The neighbouring branches pick a cell class that matches the field type. So this one looks like a copy-paste slip: the value is a string but it sits inside a decimal cell. Anything that checks the cell's runtime type, or reads it back as a number, gets the wrong result for text. The fix is to create a StringCell in both Varchar branches and keep the ToString() call. I am not converting the string or changing how SetValue is called, because the only thing wrong is the cell type.

Both switch blocks have the same mistake, so both need the change. I should also search for any other place that still maps Varchar to DecimalCell. Edge cases: an empty string, and text that would not parse as a number. A test should build a row with a Varchar field, check that the cell is a StringCell, and check that it holds the original text unchanged.